Calling RejectChanges on a pay-account entity that is already persisted rolls back only the entity itself, so edited or added pay account lines survive the reject. Rejecting should restore the child lines too, whether the entity is new or persisted. This matches the sibling entities with account, tax and purchase lines.

Right now RejectChanges calls base.RejectChanges first. Only after that, and only when IsAdded is true, does it check the DHO's loaded flag and call PayAccountLines.RejectChanges. For a persisted entity the lines are never rolled back, so line edits stay in memory after a reject. Simply dropping the IsAdded guard would not be enough. The base rollback clears the lines' change lists, so rejecting the lines after it has nothing left to undo. I'll reverse the order: reject the lines first, then call base.RejectChanges last. I'll guard on DHO != null instead of IsAdded so a detached entity doesn't dereference a missing data source. I'll keep the loaded-flag check rather than touching PayAccountLines directly, because reading the property could create the list and trigger a load just to roll it back.

The sibling entities with AccountLines/TaxLines and PurAccountLines get the same reorder and lose their IsAdded guard. A test should modify a line on a persisted entity, call RejectChanges, and assert that the line reverts. It should also check that a never-loaded list causes no load, and that an added entity still behaves as before.